The in-world test fixture treats the player as in the game once GameFrame's mode is the main game and a player exists. The map may still be loading at that point, so job tests can act on a world that is not ready. Entering should wait until the game is ready for play.

Right now InWorld.Enter clicks through character selection and then waits, with a limit of 1800, for GameFrame.myGameFrame.IsGameMode(eGameMode.MainGame) and a non-null Player. Reaching the main-game mode probably happens before the map finishes loading. A test that starts acting right after Enter could then hit missing tiles or objects and fail intermittently. I want the wait to also require that the game reports itself ready for play. I add that as a third condition in the same Until call rather than adding a second wait, so the existing timeout and the "the main game" failure message still cover the whole entry. The header comment should say that the fixture waits for the map to be loaded.

GameFrame.IsReadyForPlay is a static check. It has to exist in GameFrame, or be added there, and return true once map loading is done. I still need to confirm what state it reads. It also must not stay false forever for a map with no content, or every test would time out. A test should check that after Enter returns, the player's map is loaded and usable straight away.